The float arithmetic in UniformGrid and the related cursor and writer code is padded with explicit (double) casts on fields that would widen to double anyway. This makes simple formulas hard to read. The expressions should be simplified, with every computed value staying exactly the same.

UniformGrid builds Points from Spacing times the index, and Rescale divides Spacing and Length by a factor. Every operand is cast to double before the operation and the result is cast back to float. Spacing and Length are assigned from (float) results, so they are probably float fields. In C#, a float operand in a binary expression with a double is promoted to double implicitly. So once one side is explicitly double, such as (double)i or (double)factor, casting the field as well changes nothing. I can drop those casts and the this. prefix without changing precision or rounding. What I must keep is the double cast on at least one operand, and the outer (float) narrowing. Removing those would move the arithmetic to single precision and change results.

The same cleanup applies to StepSeriesCursor, LinearStepSeriesCursor, ConcatenatedSeriesCursor and ChannelWriter. There, comparisons such as NextTime <= target still promote against a double. Tests should pin down that Points values and the Spacing and Length after Rescale stay bit-identical for awkward spacings and factors.